The grid control derives the schema path from its XML data file by replacing every "xml" in the path with "xsd". A path such as "/xmldata/items.xml" then points to the wrong schema file, and loading fails. The XML export also escapes only ampersands and apostrophes, so values containing angle brackets produce malformed output. Schema lookup should change only the file extension, and exported element and attribute values should always yield well-formed XML.

In two places, once when filling dataGridDataSet and once when building a fresh DataSet, the control calls ReadXmlSchema on MapPath of XmlFile.Replace("xml", "xsd"). String.Replace acts on every occurrence, so a directory or file name that contains "xml" anywhere gets mangled. "myxmlfile.xml", for example, becomes "myxsdfile.xsd". The schema read then throws into the surrounding catch. Path.ChangeExtension(XmlFile, "xsd") replaces only the extension, which is what was meant all along. It also handles an XmlFile with no extension by appending one. Both call sites need the same fix so they don't disagree.

The export writer emits values in two shapes. One is element text between open and close tags. The other is single-quoted attribute values. Each shape escapes "&" first and then "'", and nothing else. A "<" in the data opens a bogus tag in either shape, so I'm adding "<" and ">" replacements to both. They must come after the ampersand replacement so the new entities aren't double-escaped. I'm keeping the existing chained-Replace style rather than switching to an XmlWriter or SecurityElement.Escape, because the hand-rolled writer format would otherwise change more broadly. Double quotes don't need escaping, since attributes use single quotes. The column names used as tag and attribute names are still unescaped, and that probably deserves a look separately.

Tests should cover three things. First, an XmlFile path with "xml" in a directory name resolves to the matching .xsd. Second, values containing "&<>'" export to well-formed XML, in both element and attribute form. Third, those values round-trip unchanged when parsed back.